On the used-material check page, pressing 焊工确认 after the welder has already confirmed gives no test-visible "焊工已确认！" message. The scenario tests should prove that a second confirmation is refused with that alert, so repeat confirmations are caught rather than silently accepted.

The WeldMat test already walks the storeman through CodeConfirm.aspx with btnConfirm and checks for "已确认". After that it goes straight to the welder returning material. Nothing checks what UsingMatCheck.aspx does when btnWelder is posted again. The code-behind registers startup scripts such as alert('焊工已确认！') with no trailing semicolon. I want the test to match on a complete statement, and the other alerts there ("焊工确认成功！", "保管员确认成功！", "保管员已确认！") have the same form. So I'll end all of them with ";" to keep them consistent.

In the test I open UsingMatCheck.aspx with the same keyId and grid=1. I post back with the btnWelder field set to "焊工确认", using an empty event target. That way the button is submitted as a form value rather than through __EVENTTARGET, which is probably how that button is wired, though it's worth a check. Then I assert the HTML contains alert('焊工已确认！');. This pins the "already confirmed" branch right after a single confirmation, before any return is recorded.